Switching weapons updates the crosshair and fire button but not the weapon selection buttons or the magazine refill indicators, so the HUD can highlight a weapon that is no longer active. Gun and missile modes should visibly mark their own selection and refill icons.

Right now the gun-mode method above `Missile` and `Missile` itself toggle the crosshairs and the `GunFireButton`/`MissileFireButton`/`BombFireButton` objects but set no selection or refill sprites. The comment in `Missile` even says the selection sprites stay as they were. So whatever sprites the previous mode set stay on `GunSelectionButton`, `MissileSelectionButton`, `BombSelectionButton` and the three `*MagzinRefillImage` images. I'll have each mode assign all six explicitly. The active weapon gets its "1" fire-button sprite and `RefillSelectedSprite`. The other two get their "2" sprite and `RefillUnSelectedSprite`. Setting only the newly active weapon's sprite would leave the old one highlighted, for example when going from bomb to missile. `BombPaveway` probably needs the same treatment, which I still need to check. I'll also update the stale comment.

The tests should pin sprite names, not just the active objects. In the starting gun state I expect "gun_selected", "bomb", "refill_selected" and "refill" for gun select, bomb select, gun refill and bomb refill. After clicking bomb and then missile, I expect "missile_selected" and "bomb", with the missile refill selected and the bomb refill back to "refill". That second check proves the bomb highlight gets cleared.